The OSFP user control wraps the status colours in explicit Brush casts when it sets the MODPRS and INTL indicators, both on reset and on every display refresh. These casts add noise and hide what the code does. Please remove them as part of the wider redundant-cast cleanup across the user controls. The indicators must show exactly the same colours as they do today.

In ResetControls, l_MODPRS.Fill and l_INTL.Fill are set to Enumerations.statusNeutral through a (Brush) cast. In RefreshDisplay, while sharedVariables.statusConnection is true, a (Brush) cast wraps a conditional on OSFPmonitor.MODPRS, which picks statusTrue or statusNeutral, and one on OSFPmonitor.INTL, which picks statusFalse or statusNeutral. Fill takes a Brush. The casts only do nothing if these Enumerations members are already typed as Brush or as a type derived from Brush. If any of them is object or some unrelated type, removing the cast breaks the build. Before dropping the casts, I need to check the declarations of statusNeutral, statusTrue and statusFalse and make sure they share a Brush-compatible type, so each conditional still has a clean result type.

I am leaving the Enumerations members as they are and only removing casts at the call sites. This matches the same sweep in the other controls, where double and int casts on monitor values, and a cast in a voltage return, are also being dropped. Nothing at runtime should change. The check is that the project compiles with no new warnings, and that on a connected module the MODPRS light shows statusTrue when present, the INTL light shows statusFalse when asserted, and both go back to neutral on reset.